Tutorial arrows show up in the wrong spot whenever they have an angle and a distance from their target. The angle is given in degrees, but the offset treats it as radians, so the arrow lands somewhere arbitrary. At 90 degrees it should sit directly beside its target, and a test should hold that.

Right now the arrow's position is the pointer target plus an offset of `distanceFromCenter` times the sine and cosine of `angle`. `Mathf.Sin` and `Mathf.Cos` take radians. `SetRotation2D` gets the same value and reads it as degrees, and an existing comment even notes this mismatch. So with any nonzero angle, the position and the rotation disagree. I'll convert the angle with `Mathf.Deg2Rad` only for the offset and keep passing degrees to `SetRotation2D`. I won't switch callers to radians, because every caller already supplies degrees and the rotation expects them. The stale comment goes away.

In the tutorial view test, I'll call `ShowArrow` with 90 degrees and distance 1 on the mana target. The arrow should be one unit along x and level in y. I'll compare with three-digit precision, since cos(90°) in floats isn't exactly zero. The existing zero-angle case should still land the arrow on its target.